The agent proxies still refer to the old Interop.DataTypes types and call the unqualified native entry points, such as Module1 and NativeMethods. The rest of the proxy layer now expects the Oca.Occ.DataTypes types and native calls that live under the OcaNative namespace. Because of this mismatch the proxy that sets a label does not line up with its siblings and may not build. Its public signatures should use the Oca.Occ.DataTypes types, and its native calls should resolve without ambiguity.

Right now this proxy has a using directive for Interop.DataTypes. SetLabel takes an Interop.DataTypes.OcaString and EndSetLabel takes an Interop.DataTypes.OcaUint32. Both call Module1.akcu and Module1.akcw unqualified, and the native result is typed as global::OcaStatus. The sibling proxies, such as the Dante stream network proxy, the switch actuator and the stream connector, are being moved onto Oca.Occ.DataTypes, with native calls reached through global::OcaNative. I want this file to match. I'll switch the using directive and both parameter types to Oca.Occ.DataTypes. The two native calls and the native status type become global::OcaNative.Module1 and global::OcaNative.OcaStatus. I fully qualify with global:: rather than adding a using for OcaNative. Once Oca.Occ.DataTypes is imported, a bare OcaStatus name would probably be ambiguous between the managed and native enums, and the qualified form rules that out.

The behaviour should not change. The reference null check on label still throws ArgumentNullException before the native call. GC.KeepAlive still keeps label alive across the call. The status is still narrowed through int and byte into the managed OcaStatus, so both enums must keep agreeing on their values. Callers that pass the old Interop types have to move to the new ones. Other files that still import Interop.DataTypes need a look too. A test should confirm that a null label throws, and that a known native status maps to the matching managed OcaStatus for both SetLabel and EndSetLabel.